The test host's run commands have several gaps. When a process is started under the runtime analysis, its collector session knows nothing about the solution's assemblies. As a result, issues never get sequence points, and the editor cannot show them. The "daemon" command prints only the daemon stages' highlightings, never the issues at their source lines. "run exit" without a prior "run" fails obscurely. "collect" with an unknown event kind is treated as an allocation and fails or misbehaves. The wanted outcome: issues show up as highlightings in the editor output, and misuse of the commands gives clear errors.

Today "run NAME" tells the mediator that a process started, waits up to ten seconds for the collector to open a session for the random process id, and reports whether it is collecting. The session's Assemblies list is left empty. Probably that is why issues found by the processing scope cannot be matched to sequence points: no assembly with symbols was ever declared as loaded. A real process would load the solution's built assemblies, so the host should model that. I'll enumerate the solution folder's *.dll files recursively and keep those that have a .pdb next to them, since an assembly without symbols gives no sequence points. I'll add them only when a session actually exists, using the null-conditional, so the "nothing collected" path stays harmless.

The "daemon File" command currently prints only what CSharpDaemon highlights. The runtime analysis keeps its highlightings in the HighlightingService built in the presentation scope. There was no handle on that scope, so the scope assembler gets a PresentationScope property that is set when the scope is created. From there I'll build the HighlightingService and take its Highlightings values. I'll keep those with a sequence point whose document path equals the file and wrap each in a HighlightingInfo over its calculated range. If there is no solution scope or no presentation scope yet, the result is an empty sequence rather than an exception. The daemon command must compare paths consistently, so it should normalise the file with Path.GetFullPath before concatenating both sources.

An alternative would be registering a daemon stage for the issues. But the host already drives the daemon directly, and a plain concatenation keeps the printed format the same: a count line, then one line per highlighting with its line number and tooltip.

For "run exit", myRunListener is null if no process was started. The cast and call then throw a NullReferenceException that says nothing useful. I'll throw an InvalidOperationException saying no process is running. The host probably prints exceptions as "Error: ...", which the tests check for. In "collect", the default arm currently treats any unknown word as "alloc". I'll make "alloc" explicit and have the default throw an ArgumentException naming the unknown event and the accepted ones.

Elsewhere, the command loop needs indexed "set"/"get" for settings such as DpaSettings.Thresholds[SqlRecordCount], so tests can lower thresholds. That belongs in the command dispatcher.

The tests should pin down several things. An early "run exit" prints "Error: No process is running". "collect bogus" prints the unknown runtime event error. Valid collects still say "Collected" or "Not asked for by the analysis". Lowering the SqlRecordCount threshold to 20 lets a 21-record query become an issue. An allocation becomes an issue too, so the status bar counts three issues with one allocation. Finally, with a .dll/.pdb pair placed in the solution folder, "daemon" on the test's source file shows the issue's highlighting at its marked line.